The cross-section components no longer compile against the current AxisVM interop types, because they refer to process and shape enum members by names the library no longer provides. They should build again, with every shape keeping its current default process and descriptions.

This component registers its parameters with a default manufacturing process of ECrossSectionProcess.cppRolled. Its description also offers "other" for thick sections. Sibling components default to cppWelded, and one uses ROLLED, so the code already names the same values inconsistently. The interop enums probably now expose ECSP_Rolled and ECSP_Welded for processes and ICST_* codes such as ICST_WD and ICST_DLC for shapes. That would explain why the old names fail to resolve. The fix is to reference the new members directly, with the same meaning: rolled stays rolled here and welded stays welded elsewhere.

I could keep local aliases, or cast raw integer values, but either one would hide future library renames and rely on numbers I have not checked. Every component that sets a process default or a shape code has to change together, so I also need to look for remaining uses of the old names. A test should confirm that each component's default CSProcessValue and shape code match what they were before, and that the optional fillet radius and the descriptions are unchanged.